The purchase test suite leaves two paths with no coverage. One is cancelling a saved Supplier Debit Note. The other is confirming the cheque dialog when no cheque number is given. Each needs a regression test. Cancelling a debit note should mark it void and leave its general-ledger postings netting to nothing. The cheque dialog should warn that a number is needed and stay open.

The tests for this purchase module already save documents through forms like frmSD. They use the Click helper and AppSession.Answer to capture message-box prompts. There is no test for what happens when a saved Supplier Debit Note is cancelled through btnDelete_Click. I want to pin down three things. The prompt text is exactly "Cancel this Supplier Debit Note?". Afterwards isCDVoid is true on the jalrabexCD row for SD.00000001. No chart code in jalrabexGL for that document is left with a non-zero summed nGLAAmt. I group by sChartCode and isGLDebit and check that no group has a non-zero sum, rather than counting rows. That is probably how a void works here, by posting reversing entries with negated amounts, so the row count after a void is not something to assert on.

In the existing cheque dialog test, the next dialog already proposes "000002" after frmChequeDialog_Load. I'll extend that test. It sets txtNum to "0", clicks btnOK_Click, and expects the single message "Please enter the cheque number.". It also expects DialogResult not to be OK. That means "0" counts as no number, and the dialog stays open. Both tests depend on the prompts matching these strings, so I still need to check the form code against them.